After "Save As", the autosave file keeps the drawing's old name. The old document's `.qs~` is left behind, and later autosaves do not follow the drawing under its new name. Autosave should move to the renamed document, and the old autosave file should be removed.

In the Save As path, the main form closes the old `DocumentStream` and takes the new stream. It sets `DocumentName` to the new path and updates the title. It leaves `MainFormData.Autosaver` alone, and that autosaver was built for the original path. So once an autosave has happened, the stale `plan.qs~` stays next to the old file, and later autosaves probably keep going to the old location. My fix is to delete the current autosaver's data and then build a new `AutoSaver` with the same controller, the new path, `TallPdfView` and the form. That is the cleanest way to re-point it. Renaming the existing file would depend on internals of `AutoSaver` that I would still need to check.

The test will trigger the autosave timer's `OnTick` before Save As, which makes sure an old `.qs~` exists. After Save As it will check two things: the copy's `.qs~` exists, and the old path's `.qs~` does not. The first check only passes if the new autosaver writes its data right away or soon after it is built. That needs a look in `AutoSaver`.